The rigid-binding code that gives every primitive of a mesh a single bone names its shared joint and inverse-bind-matrix arrays j1 and b1. A nearby comment also refers to j1. The names say nothing, so the code is hard to follow. The variables should have descriptive names, with no change in behaviour.

Right now the method computes one inverse bind matrix from the bone's world matrix. It builds a one-element joint array and a one-element matrix array, called j1 and b1, and assigns both to every primitive that has positions. Each vertex gets boneIndex0 = 0 and weight0 = 1. The comment already warns that the arrays are shared, so changing them for one primitive changes them for all. The names hide what the arrays hold, and the other comment explains index 0 by pointing at "j1". I'm renaming them to joints and ibms because the names match the Joints and Ibm fields they fill. The comment will then say index 0 refers to Joints rather than to the node list.

I'm keeping the arrays shared and not allocating new ones per primitive, since this is only a readability fix. The same cleanup is happening in other files: lbl becomes slot, midh becomes header, a0/a1 become top/bottom, roots becomes candidates. Nothing new needs testing. Existing tests should still show every weighted primitive getting one joint and the same inverse bind matrix.